The achievement tracker hardcodes its size as 19 in several places: when it allocates the achievement arrays, in the loop that initializes them, and in the loop that counts completed achievements. Adding or removing an achievement means finding and editing each of those numbers, and missing one gives arrays and loops that disagree. The size should come from one authoritative achievement count so that these places always stay in step.

Right now the constructor allocates achieve_names, achieve_vp, achieve_goal, achieve_value, achieve_complete and achieve_coming_soon with a literal 19. It then loops to 19 to zero the values and flags. GetAchievementCount also loops to 19 over achieve_complete. Nothing ties that number to the set of achievements. If someone grows the list and forgets one site, they get an index-out-of-range error. If the loop is shorter than the arrays, it leaves slots at their default zero and false values. The comment already warns that an unassigned slot keeps goal 0 and a null name, so it would complete on its first check. A stray extra slot would therefore silently count as earned. I'll use (int)ACHIEVEMENT.NUM for every allocation and both loops, so that one sentinel drives all of them.

The risky edge is ACHIEVEMENT.NUM not matching the number of RGame indices that actually get assigned. If it is larger than the assigned range, phantom achievements complete for free. The comment still says 0–18, so it needs to stay consistent with NUM. Anywhere else that iterates achievements with a literal should probably get a look. A test should check that every index below NUM has a non-null name and a nonzero goal. It should also check that GetAchievementCount on a fresh tracker returns zero.